Changing the AlternativeCalendarStyle property on a WPFCalendarEx that is already displayed has no visible effect, because the new style only takes hold when the control first loads. Setting the property at any time, including at runtime, should switch the calendar's style.

In OnAlternativeCalendarStyleChanged I currently just call ApplyTemplate, relying on OnApplyTemplate to switch the style. That only works the first time. Once the template is applied, ApplyTemplate returns false and does nothing, so OnApplyTemplate never runs again and the style change is ignored for a control that is already loaded.

Swapping out or clearing the Template to force a rebuild would be heavy-handed and could lose state. So I keep calling ApplyTemplate, which still covers the case where the template hasn't been built yet. When it returns false and Template is non-null, I call OnApplyTemplate directly. If Template is null there is nothing to apply, so I skip it. OnApplyTemplate will then run more than once, so I need to check that it tolerates repeated calls and doesn't, for example, hook handlers twice. A test should change the property after the control is loaded and confirm the new style is in effect.